Several StockOperation methods have names that do not match what they do. The most misleading is the one called when a stock source drops to zero pieces: it is named like a save, but it actually deletes the row. Anyone reading the movement forms can think an emptied source is kept with a zero count. I want these methods renamed to describe their real behaviour, with every caller and comment updated and no change in what the code does.

Today, when a source's Pieces reaches 0, this form calls StockOperation.Store(ref MainConnection, false, false), and otherwise calls Save. The same Store call also handles the existing operation loaded by recordId, and the row whose count cell reads 0. Store's own documentation says it returns whether the deletion happened. Its body builds the description first so that it can still reload the stored row before that row is removed. So the code behaves correctly, but the name says the opposite. The one-parameter sibling Update(bool) has the same problem, because it goes through EntityEditor.DeleteRecordCore. I am renaming both to Remove. The two overloads have different signatures, so they can share the name.

I prefer a straight rename to adding an alias next to the old name. An alias would leave the misleading name available, and renaming makes the compiler flag every call site that has to move. The calls in MovementEditForm, ActionPanel and ProgressForm3 need the same edit. So do the comments that say "goes through Store", and Update's comment that refers to Store. A few static helpers in StockOperation are renamed in the same pass, and their callers in the edit dialogs follow.

Behaviour must not change. The arguments stay the same, the else branches still call Save, and the counter adjustments are untouched. A test should confirm that an emptied source row is still deleted, that a non-zero source is still saved, and that the description is still captured before the deletion.